Tests need to start the game exactly the way the console host does, including loading remote settings, but that start-up sequence is buried inside the host's Main. Also, remote settings are currently applied before any frame runs, which a real fetch never does.

Right now Main builds the scene with GameScene.Build and immediately calls RemoteSettings.LoadJson on the file contents, before any frame has run, and then runs Wait(1f). That ordering is not realistic. A real fetch finishes only after the game has started ticking, so code that subscribes to remote updates in its first frame probably misses the data or sees it too early. The sequence also reads the file inline, so a test has no way of reproducing the launch without duplicating it.

I'll move the launch into a public static Start that takes the JSON text rather than a path. Start will build the scene, step the engine one FrameTime, load the JSON if it is non-null, and then wait a second. Main keeps the file read and passes null when no remote file was given. Tests can then call Start directly, relaunch over the same data folder, and check behaviour such as server messages showing once per id, which depends on the settings arriving after the first frame.